Writing annotations back into a document fails when the target is the same file we just read from. That happens with the source document, and probably with the revision too. The file stays locked by our own open stream, so the flattened result can't be saved. Writing to source and to revision should both succeed and produce flattened output.

Right now the annotation writer copies DocumentStream into a MemoryStream to get the bytes. In the revision path it calls CopyDocumentContentToRevision. Then it hands the content to MergeToFile along with the destination path. DocumentStream is never released before MergeToFile runs. If that stream is a file handle on the same path MergeToFile writes to, the write probably fails or is blocked. The bytes are already in memory by then, so the stream has no further use.

My fix is to dispose DocumentStream and set it to null right before each MergeToFile call. Nulling it means later code sees that no stream is left, rather than holding a disposed one. In the revision branch I'll use a null-conditional, since the stream may already be gone. Related leaks in other classes belong in the same effort: PdfLoadedDocument instances not closed on exceptions, and Image/Bitmap objects never disposed. Those handles could also keep files open. The test should call WriteAnnotationToSourceDoc after the revision write and assert that the source document is flattened.